The wizard and dialog classes in the XPCLR namespace are hard to read and review. Almost every property getter and helper method copies a field or local into a throwaway variable (result, retArg, retArg2 and similar) and then returns that variable. The Analog Output calibration wizard's layout setup builds every Size and Point in a named local before assigning it. This noise hides what the code actually does and makes real changes harder to spot. I want these classes to read plainly, with each value returned or assigned directly, and with no change in behaviour, layout or strings.

Right now the AOCalWizard class follows the same wordy pattern throughout. Getters such as those for m_hxpHelp, m_fNewZeroAdj, m_fNewFullAdj, m_fZeroAdj, m_fFullAdj, m_hAOConfigTable, m_hAOStatusTable and m_nAONum each copy the field into a typed local named result and return it. The method that builds the caption appends AONum and " Calibration" to text, then copies text into result before returning it. The lock-check method shows "GC is locked - Changes are not allowed" under the caption "MON2020" and sets flag to false, then copies flag into result. The layout setup builds SizeF, Size and Point values in locals named autoScaleDimensions, clientSize, location through location5 and size, and then assigns each one to the matching property.

None of those locals do anything. They are assigned once, read once, and never touched in between. So the cause is not a bug, only noise, and each one can be folded into a direct return or a direct assignment. The sibling wizard classes in the same namespace have the same habit with retArg, retArg2, enmChangeModule, hGCConfigTable and others, so I plan to give them the same treatment. That way the namespace reads one way and nobody copies the old pattern back in.

I could have gone further and turned the getters into expression-bodied members or auto-properties. I'm not doing that. Auto-properties would change the backing fields that other code in these classes probably reads directly, and the setters may do more than a plain store, which still needs a look. Keeping the get/set blocks as they are and only removing the temporary keeps each edit trivially checkable.

The layout code needs the most care, because it is order-sensitive. I will keep every statement in its current order. That includes the two ClientSize assignments: it is first set to 566 by 398 and then later to 443 by 281. It also includes wiring the cancel button's Click handler before its Location is set. Point and Size are value types, so assigning a freshly constructed one straight to Location or ClientSize is the same as assigning a local copy. The property setters run exactly as before, between the same SuspendLayout and ResumeLayout(false) calls. The Icon still comes from the ComponentResourceManager under "$this.Icon", and Name, StartPosition, Text and the Load and FormClosing handlers stay as they are.

For the getters and helpers, the only risk is returning the wrong symbol after the rename. One example is the method in the analog input wizard that builds its caption in retArg and then copied it into retArg2; it must now return retArg itself. I'll check each method so that the returned expression is the same value that used to be copied. That means bRetVal in the analog input lock check, and flag in the analog output one.

A test should pin down that nothing a user sees has changed. For a given AONum, for example 2, the caption should still read "Analog Output 2 Calibration". Each calibration property should return what was last set. When the GC is locked, the lock check should still show its message and return false. After construction the wizard's Back, Next, Cancel and Finish buttons and the separator should sit at their current coordinates, with the final ClientSize at 443 by 281. The same kind of before-and-after checks on the other wizards' getters and captions would confirm that the namespace-wide cleanup changes no behaviour.